The expense-posting code in the stock management page uses local names that say the wrong thing. A transfer record is stored in `accountID` and `accountID2`. The voucher number is held in `getId`. The error flag in `validate()` is just `f`. Anyone reading the ledger logic is misled into thinking an account row is being read, or has to guess what a value means. This makes the debit/credit pairing and the validation harder to check. I want these names to say what the values really are, with the page behaving exactly as it does today.

Right now the expense save looks up the transfer row by `expDetail.transforId` twice, through `query` and `query2`. The results go into `accountID` and `accountID2`. The first is used only for its `Qty`, which is multiplied by `expDetail.Expanse` and `expDetail.Rate` to get the credit. The second supplies `AccountId1` for the debit side. Both variables hold a `transfor` entity, not an account id, so the names mislead. That matters most on the debit side, where `accountID2.AccountId1` reads like a field of an account. The voucher number from `DataAccess.NextVoucherNo(db)` is stored in `getId` and then given to both `debCrd` and `debCrd2`. The comments explain that sharing it is what makes the double entry balance, and `getId` hides that. In `validate()`, `f` starts at 0, is set to 1 when `txtQty` or `txtCurRate` is empty or when `lblStockId` or `lblTransfId` is blank, and is returned at the end.

I only want to rename: `transfer` and `transfer2` for the looked-up rows, `voucherNo` for the shared number, and `error` for the validation flag. It is tempting to go further. The two identical queries could be merged into one. The flag could become a bool. I am not doing either here. A single query would probably be better, but it changes how many times the database is hit, and that deserves its own look. Turning `validate()` into a bool changes a public signature that callers depend on, so that stays an int returning 0 or 1.

The edge cases stay as they are. If `SingleOrDefault` finds no transfer, the code throws a null reference on `.Qty` just as it does now. The credit still goes through `Convert.ToInt32`; the comment's example gives 125 for 5 times 2.5 times 10. Both entries still get the same voucher number. Every rename is a local variable, so nothing outside these methods has to change. The other stock pages are getting the same naming cleanup in parallel, but nothing there depends on these names.

A test should check the posting results, not the names. It should confirm the credit amount for known expense, rate and quantity values. It should confirm both DebitCredit rows carry the same `VoucherNo`, and that the debit row's `AccountId` equals the transfer's `AccountId1`. It should also confirm `validate()` returns 1 when any of the four fields is empty and 0 when all are filled.